The WCF service layer repeats the same empty-key guard and hand-written argument checks in several places. I want one shared helper for "skip the query when the key list is empty" and less duplicated validation, so the empty-IN-clause rule lives in one spot.

Right now DbManager has a private static GetByKeys that returns EmptyArray<T>.Value when the key list is empty. It exists because the handlers build an IN (...) expression, and that expression must not be empty. The service copies the same check inline in GetGroupByKey, GetRankByKey, GetUserByKey and similar methods, writing `keys.Any() ? ... : EmptyArray<...>.Value` each time. I'll make GetByKeys internal so the service, which is probably in the same assembly, can pass it the handler method group directly. That is better than adding another copy of the helper in the service. Whether every inline copy can switch over still needs checking. GetUserStanding, for example, groups the results after the query, so it would wrap the helper's output.

In the same cleanup I'm removing the ArgumentNullException checks from the DbManager constructor. That matches the trimmed guards in the stream wrappers. One consequence is that a null factory now fails later, when it is invoked, not at construction. Tests should cover two things: empty key lists return empty results without calling the handler, and non-empty lists are passed through unchanged.